Several DAL classes name the entity parameter of their `Delete` and `UpdateInsertDelete` methods `oDokumentAuftragPositionen`, even when the type is something else, such as `DokumentRechnungWiederholung`. The misleading name makes these methods harder to read and review. Each parameter should be named after the entity it actually holds, with no change in behaviour.

In this DAL class, `Delete` takes a `DokumentRechnungWiederholung`, sets `_DELETE` to true and passes it to `UpdateInsertDelete`. `UpdateInsertDelete` returns 0 for null. Otherwise it calls `DalBase.UpdateInsertDelete(table.TableName, …)` and returns the entity's `ID`. The logic is fine. The only problem is the parameter name `oDokumentAuftragPositionen`, which points at a different table. The same name appears in the DAL classes for `EingangsrechnungSkonto`, `EingangsrechnungZahlung`, `EingangsrechnungPosition`, `EingangsrechnungRechnungsart`, `StandardText` and `Umsatzstatistikuva`, so I am fixing them together.

I'll rename the parameter to the camel-cased type name, here `dokumentRechnungWiederholung`, and drop the `o` prefix. I won't touch the method bodies. The `StandardText` and `Umsatzstatistikuva` classes pass `false` to `DalBase.UpdateInsertDelete` and must keep doing so. I also won't reformat, even where brace style differs between files.

The one real risk is callers that use named arguments with the old name. Those would stop compiling, so I still need to search the project for that name used as a named argument.

No new test is needed. Existing tests should still show that delete sets `_DELETE`, that null returns 0, and that the saved entity's `ID` is returned.